The FrameMaker tool writes its image-info XML with elements that are not actually in the "urn:SyveTia-Image-Info-Schema" namespace, even though an xmlns attribute is set. Saving or validating that output fails or gives wrong results. The saved ImageInfos and ImageInfo elements should really belong to that schema namespace.

Right now the writer builds `rootElem` with `xmlDoc.CreateElement("ImageInfos")` and each `imageElem` with `CreateElement("ImageInfo")`, so both have an empty NamespaceURI. It then calls `SetAttribute("xmlns", "urn:SyveTia-Image-Info-Schema")` on the root. In System.Xml that attribute does not move the element into the namespace. The DOM still holds the element with no namespace, next to an xmlns declaration for the default namespace. That kind of conflict probably makes saving throw, and a reader that checks the namespace will not match these elements.

My fix is to pass the namespace URI to `CreateElement` for both element names. I keep the explicit xmlns attribute because it agrees with the element's namespace now. If other elements are created somewhere in the image loop, they need the same URI too, or they will serialize with `xmlns=""`. That still needs a look. A test should save a document, reload it, and check that every element's NamespaceURI equals the schema URN and that the id and version attributes stay in no namespace.